The configurator data class (CLDCPCONP) does not pick its database the way the rest of the data layer is meant to. Every read and write goes through CLE__APP.DBTIPO.define_db, while these tables (artico, artconf, composix, the ttcompcax work table) live in the company database. Other data classes are being moved to the single company-database member, DBAZI, in place of their mixed spellings. This class should follow, so that article validation, configuration lookup, the temporary-table copy and the tree-view reads all run against the company database the same way.

Right now every database call in this class passes CLE__APP.DBTIPO.define_db as the database type. That covers the OpenRecordset calls in ValCodiceConfiguratore and ValCodiceArticolo, the Execute calls that fill ttcompcax in RiempiTTCompcaxFromCompcax and in the level-by-level copy loop, and the reads in LeggiTTCompcaxForTreeview and LeggiTTCompcaxCasid. The SQL itself is plain company data, all filtered by codditt: artico, artconf, composix joined with anagra and tabvalu, and the ttcompcax work table keyed by instid.

The problem is the selector, not the queries. define_db is an odd name for a DBTIPO member, and it is unclear what it is meant to stand for. Around the data layer the same kind of call is being pointed at DBAZI. CLDORGNNP currently uses DBAZIENDA, CLDCSGSER uses BIZ, and CLD__DUPA uses DBPRN and DBAZIENDE. All of these are going to DBAZI. Leaving this class on define_db would make it the odd one out. It also probably breaks the build or sends the queries to the wrong connection if define_db is not a valid name for the company database. Whether define_db is still defined in the enum at all needs a look.

I am going to do a straight substitution to CLE__APP.DBTIPO.DBAZI at each call site. The alternative the code suggests is a class-level constant or a helper wrapping OpenRecordset and Execute with a fixed database type. That would be a new shape that the sibling classes are not getting, and it would make this class read differently from the others being changed alongside it. The call signatures stay the same: the OpenRecordset overload taking a SQL string, a DBTIPO and Nothing, and the Execute overload with the same three arguments. Only the middle argument moves.

One thing needs care. The ttcompcax fill in the copy routine is order-dependent. Level 0 is inserted first, then levels 1 to 5 in ascending order. Each pass selects cells whose ca_uidpadre is a cca_casid already in ttcompcax for this instid. That only works if every Execute and the later reads hit the same database and connection. So I must change all of them together. A half-converted method would insert level 0 in one place and look for parents in another, and silently copy nothing below level 0. The two ValCodice functions read artico and then artconf or composix in sequence. Those also belong together, though they do not depend on each other's writes.

Beyond this file, I should search the project for any remaining CLE__APP.DBTIPO.define_db references. Other data classes still carrying their old spellings would want the same treatment. Whether DBTIPO itself keeps the old members afterwards is a separate decision I would confirm before touching the enum.

A test should pin down the behaviour rather than the selector. ValCodiceConfiguratore on an unknown article should return False with the "codice articolo indicato è inesistente" message. On an article without an artconf row it should give the "non ha alcun configuratore agganciato" message. For ValCodiceArticolo, an article without composix rows should return False with the "non ha alcuna configurazione associata" message. After the ttcompcax copy for a multi-level configuration, LeggiTTCompcaxForTreeview for that instid should return rows from level 0 and deeper levels. That shows the inserts and the parent lookups share one database. LeggiTTCompcaxCasid should find a single casid from that same set.